A few dashboard and parameter tests are fragile or check the wrong thing. The panel persistence test compares the panel list after the restart fixture is created, so the "before" side may not be a clean snapshot of what was saved. The chosen-composite test reaches its state through an add-then-undo detour instead of the deletion a user actually performs. The control palette test only checks for a superset, so extra palette entries go unnoticed. Please tighten these so they fail only for real regressions, read clearly, and exercise the user-facing paths.

The panel test adds three panels, renames two to "Engine", checks that the duplicate rename is refused, deletes the first, fills up to ten, saves, restarts and compares names. Each comparison passes a lazy `Select` over `PanelItems` to `Assert.Equal`. The last one is the weak spot. The expected side is evaluated only after `Restart(program)` has run, so it reads whatever the original fixture's collection holds at that moment, not necessarily what was saved. I want the names frozen right after `XmlSaver.Save()` and compared with the restarted fixture's names. A local helper that joins the names with commas gives one readable string per check. Storing `names` before the restart pins the saved state. I also drop the initial "Panel1,Panel2,Panel3" check: the later check still shows that renaming one panel to "Engine" succeeds and renaming a second is refused.

The chooser test currently builds a fresh `ParameterCommandsViewModel`, adds a composite under `MainComponent`, points `ChosenComposite` at `Composites.Last()` and undoes the add, then expects `ChosenComposite` to be null. This checks undo-of-add, relies on the new composite being last, and creates a commands object outside the fixture. What matters is that deleting the composite the chooser is bound to clears the choice and survives a restart. The delete command shows a confirmation dialog, which a test cannot click, so I call `MainComponent.Remove(body)` directly, with a comment saying this is what delete does once confirmed. `body` is probably the composite chosen earlier in the test; I need to check that it is in scope and is the chosen one, or the null assertion proves nothing.

For the palette test, `Assert.Superset` with seven expected names allows any number of extra entries and lists names that may change. I switch to an exact count of 7 plus a `Contains` check for `ValueInputGaugeViewModel`, the entry the rest of the test relies on. That catches an entry quietly added or removed while keeping the assertion short. The tradeoff is that renaming another entry no longer fails the test; I accept that because the count guards the palette's size.

In the export/import test I only reword the comment to say that the steps it runs are the ones that follow the file dialog. That states more exactly what the test skips.

No production code changes; all of this is in the tests. What the tests should pin down: the saved panel name order matches exactly after a restart; the duplicate "Engine" rename is rejected; the selected panel cannot be deleted; the list stops at ten; removing the chosen composite clears `ChosenComposite` and is reflected after restart; and the palette holds exactly seven entries, including the value input gauge.